The shared jump-force field in GameContstants is named FORCE_VALUE_, with a stray trailing underscore. That breaks the naming pattern of its neighbours like INIT_FORCE_VALUE and MAX_FORCE_VALUE, and it reads like a typo. It should carry a clean, consistent name everywhere it is used, with no change in gameplay.

GameContstants.FORCE_VALUE_ is a mutable static float that starts at 150000f. GameManager resets it per episode from the FORCE_VALUE_ON_START_* values. NinjaManager reads it when the ninja is touched, using half when _gravityOff is set and the full value otherwise. UpdateForce raises it by FORCE_INCREMENT_VALUE and returns the new value. PaddleController reads it as well, and PlayTests asserts on it. Nothing is wrong in the behaviour; only the name is off.

I'm going with a plain rename to FORCE_VALUE rather than wrapping the field in a property or moving the mutable state out of the constants class. That keeps the change purely mechanical. In NinjaManager I only touch the identifier, and the arithmetic stays exactly as it is, including /2.0f and the increment. Every reader and writer must switch at the same moment, or the build breaks. That covers GameManager's four episode branches, PaddleController's force expression and both references in PlayTests. The existing test already pins the key behaviour: a touch increments the force by FORCE_INCREMENT_VALUE. It just needs to check the renamed field.